Pausing a network download misbehaves while a chunk request is still in flight. The task reports itself paused at once, before that request is answered and before it gives back its queue slot, so starting it again can launch a second run that overlaps the first. Pausing should take effect only once the current request completes. The task should give back its queue slot first and only then report itself paused, so a resumed download never runs alongside the old one.

NetworkTask overrides Stop but not Pause, so a pause probably goes straight to the base, which sets State to Paused right away. The chunk loop sees that through isTaskInterrupted and stops after the request in flight. Only then does the code after downloadChunk remove the task from TaskQueueManager and move the next scheduled task in. In that gap the task already looks Paused to the outside while its old run is still working, so a start issued then can schedule a new run that overlaps it. The cause is that the state is reported before the work has actually stopped.

I want Pause in this class to only record the request, in a volatile field, since it is called from another thread than the loop. isTaskInterrupted should treat that field as an interruption. After downloadChunk returns, if a pause was requested and State is still Started, I clear the field, release the queue slot, move the next task in, and only then call base.Pause(). Checking for Started keeps a cancel or error that arrives meanwhile from being overwritten with Paused. A test should pause during a slow chunk and check three things: the state stays Started until the response arrives, the queue slot is released before the state reads Paused, and a pause followed by Stop ends Cancelled.